When a page fills in a range entry, for example the PM alarm's start and expiry while the form is still read-only, the entry fires its text-changed command as if the user had typed. Saving an unrelated field afterwards can then alter the stored values. Only user edits should trigger it.

Today RangeEntry reacts to every change of Value. If TextChangedCommand can execute with that value, it runs. The entry cannot tell a value the page pushes in while loading from one the user typed. On the PM alarm page, the bound command probably does more than validate, perhaps resetting the start when the expiry changes. So opening an alarm after a few tool cycles and then saving only IsToolDisabled may change the stored start or expiry.

The entry is disabled while the page only shows data and enabled once the user can type. That makes IsEnabled the simplest signal, so I add it to the existing CanExecute check. This keeps every view model unchanged. The catch is that a value set in code while the entry is enabled still runs the command. I update the summary to state the narrower rule. A test should run cycles, reopen the alarm, check StartValue is still 0, save another field, and check ExpireValue is still 500.